When the player switches islands and then returns, the first island's queued demolitions come back broken, with stale entries, and each finished demolition counts more than once in the game stats. Each island should keep its own pending demolitions, and each demolition should count exactly once.

Today OnGridDeserialized only refreshes the notification and adds PELNEZAGameStats.Instance.OnTileDestroyed to TileDestroyedEvent. Grid deserialization happens again every time another island is shown, so the handler ends up subscribed once per visit. A later tile destruction then raises the stat several times. Also, when the grid swaps, the buildings of the previous island are destroyed along with their tiles. Their entries in _destroyQueue become null references, and the queue keeps them.

I could track a "subscribed" flag, but removing the handler right before adding it is simpler and idempotent, because removing a delegate that is not subscribed does nothing. OnDestroy still handles the final unsubscription. For the queue, I'll drop the null entries with a materialized list so I don't change the collection while enumerating it. The saved demolitions themselves stay untouched and probably get restored from save data when the island is shown again; that still needs a look. The test should demolish a House and a Park, travel to another island and build there, come back, and check that both demolitions are listed and that finishing them counts Park once.